Several key test classes each check the bound SQL form of a key on their own: a hand-rolled helper in one class, long inline blocks of parameter asserts in others. The copies drift in what they check. One shared way to assert a key's bound WHERE clause, parameters, columns and values is wanted, so every key test checks the same things.

Right now this help-control test calls GetSQLWhereParams by hand twice. For the name/culture key it checks the parameter count, the "Name = :pN AND Culture = :pM" clause, the p-digits name pattern, and each column and value. For the id key it checks only the clause and the value, skipping the column name and the name pattern. The feature tests do the same inline. The work-team tests have their own AssertParams, which takes string pairs only. Another class has AssertBound, which takes a format clause and converts values with ToString. These checks are uneven because each one was written separately.

I want one shared BoundParameters.AssertBinds(key, column, value, …). It should build the expected "col = :name" clause joined by " AND ", check the count, the p-digits pattern, each SourceColumnName, and each value. Values should be compared through ToString, because callers pass Guids such as ControlGuid and FeatureGuid as well as strings. After that, each local helper goes away and the call sites switch over. Callers that already pass TeamId.ToString() should still work, since ToString on a string returns the same string.